The quest and mail test file labels its summary and section comments with codes like J17 and J18. These codes mean nothing to someone reading the tests. The comments should describe the areas (quests, sign-in, level rewards, activities, mail) in plain words only, so the file stands on its own.

Right now the class summary on QuestMailTests lists the screens it covers and then adds "(J17, J18)". The section dividers read "J17: quests" and "J18: mail". These codes don't tie to anything a reader can find from the tests. They are probably leftovers from some planning scheme, and all they do is make the headings harder to read. The words beside each code already say what the section covers, so I only need to drop the codes and keep the words. I won't try to expand them into fuller text, because I can't say reliably what they referred to.

This is a comment-only edit. Test names, assertions and behaviour stay the same, so nothing new needs testing. The suite should just build and pass as before. Other test files may carry similar codes and probably need the same cleanup. I'll check them separately rather than assume.